Several ability helpers are being reworked so callers must state values they used to get implicitly: the Sande AI load, the Cyber load, the target-marking glyph and the charge read. This file still calls them the old way in Strain, TimeSkip, Immuno, the volley that marks every foe, and the hand-charge move, so it will not build against the new helpers. It needs to compile again, and each move should keep behaving as players know it: same load timing, same glyph look, same charge.

Right now Strain and TimeSkip call MC_SandeAI.Load with only the unit's data. Immuno calls Load on the Cyber helper with no arguments. The volley marks each foe with Glyph using position, colour and two sizes. The hand move reads MC_AnimeKit.Charge with just the context. All of these rely on defaults inside the helpers, and the helper side is moving to explicit arguments. Other call sites across the pack are getting the same cleanup: named optional arguments become plain positional ones, and an implicit trailing flag on Strike becomes an explicit true.

The fix is to pass the values at each call site. I will give 3f to both Sande loads and the Cyber load, 0.3f to Charge, and false as the new last argument to Glyph. I am choosing these because they are probably the values the defaults supplied. I still need to check each helper's old default against these numbers, because a mismatch would quietly change timing or visuals. I could keep defaults in the helpers instead, but that would hide per-move tuning and keep this file out of step with the rest of the pack. I do not know exactly what Glyph's new flag means, so I need to confirm that false keeps the current mark, since it is drawn once per target in a loop.

TimeSkip still returns early when NeedSande fails, and the load happens before that check, so the order stays the same. A test should show that the file builds, that each move loads and charges with the stated values, and that the volley's marks look as they did before.